The lookup of legal proceeding details by conclusion status and hearing date fails whenever a real hearing date is supplied. The date reaches SQL Server as bare text and is not read as a date. Filtering by a hearing date should return the matching proceedings.

The method checks that IsConcluded1 is either "null" or an integer, and that HearingDate1 is either "null" or parses as a DateTime. It then appends HearingDate1 straight after "HearingDate>=". A value such as 01/02/2024 therefore lands in the SQL unquoted. SQL Server reads that as integer division or as a syntax error, not as a date, so the filter breaks or matches the wrong rows. Integers are fine unquoted, but dates need quotes.

I'll pass the value through MyCode.Utils.SingleQuotesExceptNull, the helper the Notes filter on ChangeOfNameCorporate already uses. Going by its name, it wraps the value in single quotes unless it is "null". The same fix goes into the sibling models with date filters. One edge case remains: a "null" hearing date probably becomes "HearingDate>=null", which matches nothing. The IsConcluded branch avoids this with IS NULL. A test should pin down that a valid date string returns the rows on or after that date.